When a project fails to load in the data service, LoadAsync still hands back a task that succeeds, so callers cannot tell the load went wrong. The failure only reaches the log. ResetAsync likewise completes right away, whether or not the reset has run or succeeded. Callers awaiting these methods need the tasks to reflect the real outcome, failures included.

Today Load catches every exception, writes it to _logger.Error and returns normally. LoadAsync therefore gets a successful task from InvokeAsyncIfRequired even when loading fails. ResetAsync is worse: it ignores the task InvokeAsyncIfRequired returns and hands back Task.CompletedTask, so a caller cannot even wait for the reset to finish. I plan to keep the log line in Load but rethrow after it, and to have ResetAsync return the task from InvokeAsyncIfRequired directly.

The catch is that InvokeAsyncIfRequired probably runs the delegate inline when we are already on the right thread. In that case the rethrown exception would come straight out of LoadAsync and skip the code after it that checks ElreVia.Singleton.State. So I will wrap that call and turn an inline exception into Task.FromException. That way callers see the error the same way on both paths. Before leaving ResetAsync unwrapped, I still need to check how InvokeAsyncIfRequired behaves inline for Reset. I also need to check whether any caller relied on Load never throwing. Tests should confirm that a failing Load faults the LoadAsync task on both the inline and the dispatched path, and that the State-dependent code still runs.